The sale answer parser, the receipt print answer parser and the sale request builder each hardcode Windows code page 1254 for receipt, invoice and date text. The code page should be set in one shared place so all messages stay consistent with the terminal.

Right now `sale_ans` throws when the message is shorter than 25 bytes. When it is longer than 29 bytes, it decodes the receipt text from offset 25, leaving out the last four bytes, using `GetEncoding(1254)`. `print_rcpt_ans` decodes its receipt with the same code page, and `sale_req` encodes the invoice number and the formatted date with the same literal. If the terminal ever uses another code page, every one of these sites must be found and edited, and if one is missed, requests and answers disagree. Making `ipc.CodePage` the single source keeps them in step. I prefer that over a separate constant in each message class. The 29-byte boundary and the else branch stay as they are.

Alongside this I am renaming the unclear `StringTable.bd` to `StringTable.Get`. Every remaining caller must follow, including ones in files I am not touching here. Whether code page 1254 needs a provider registered on the target runtime still needs a look. Tests should check that decoded receipt text and `sale_req` bytes match what the 1254 literal produced before. They should also check that a message under 25 bytes still throws.